The receipts service uses names that don't match the rest of the codebase. The signature image lookup returns a tuple with elements named Bytes and Tipo, while other services say TipoDeConteudo. The payment-mode label switch refers to an MB WAY member spelled Mbw. Align the naming so callers read the same names everywhere.

Today AssinaturaAsync in Recibos returns a nullable tuple whose elements are named Bytes and Tipo. Elsewhere the project says TipoDeConteudo for a MIME type. ArquivoDeDocumentos.FicheiroAsync, for example, returns Conteudo, NomeDoFicheiro and TipoDeConteudo, and it is also being reordered so the file name comes before the content type. I am renaming the elements to Imagem and TipoDeConteudo and keeping their order. Tuple element names don't change the runtime shape, so callers that deconstruct the tuple by position still compile. Any caller that reads .Bytes or .Tipo by name will break and needs updating, probably in the endpoint that serves the signature image.

The label switch maps ModoDePagamento.Mbw to "MB WAY". That enum member is being renamed to MbWay in the domain, so the arm has to follow or the build fails. The label text itself stays the same. A test should check that MbWay still maps to "MB WAY". Another should check that the signature endpoint still returns the image bytes with the stored content type.